A freshly connected controller has no config object (MelrarenDeviceInfo stays null) until a saved config of its type is applied. Code that reads or writes its settings before that point can fail. Every initialized controller should start with a blank config named after the device and its type.

Right now InitJoystick reads the capabilities, sets up the vibrator and marks the device connected, but it leaves MelrarenDeviceInfo at its default of null. The tests work around this by hand. GameRumblePlaysTheConverterEffect builds a MelraRenDeviceInfo itself, and the config tests use a ConnectWithBlankConfigs helper that does the same for each joystick. That hand-built object is exactly what a real device lacks until a matching saved config replaces it. The natural owner of this default is InitJoystick, since it already receives the index and the device name and type are known by then. So I create the blank info there, with DeviceName, DeviceTypeName, an empty third argument and the index. I do that instead of checking for null at every caller.

Once this is in place, the test workarounds become redundant. I drop the manual assignment in the rumble test and the ConnectWithBlankConfigs helper, and plain Connect is used instead. The connect test should pin down the default. The name is "Pad One", the type name matches DeviceTypeName, and ConfigInfo.GridItems is empty. I should also probably check that applying a saved config still overwrites the field as before.